The partner overview form (SlikaPartnera) has no test of the numbers it shows: invoiced and paid amounts per year, the unpaid remainder, and the customer-debt line with overdue days. Its data comes from hand-written SQL run outside the entity context, so these figures are not checked anywhere. I want a test that builds a real scenario: a partner with invoices, invoice lines, a bank-statement payment and automatic closing. The test should check what the form computes. That protects a screen users rely on when judging a customer's debt and payment discipline.

SlikaPartnera loads its tables through raw SQL. Each query method builds a SqlDataAdapter straight from db.Database.Connection.ConnectionString. That ties it to the SQL Server client and bypasses whatever provider the entities context is set up with. @DK is passed as the enum value itself, and the year bound is probably worked out inside the SQL. To make the form testable against the database the test suite uses, I route the adapters through db.CreateDataAdapter(sql). I pass @DK as (int)dk and supply @DoGod as the first day of yNow + 1. That keeps the queries parameterised and the year bound under the caller's control. Swapping the connection string in a test would not work, because the adapter type is fixed to SqlDataAdapter.

For the test I drive the form without showing it. I set IDPartner, invoke the non-public InitTable and LoadCore by reflection, and read the private "dt" field. The scenario is one partner with two invoices, 300 issued ten days ago and 200 thirty days ago. The 300 invoice gets two lines of 150. They are there because a join on invoice lines would multiply the invoice amount, and the per-year total must not double. The invoices go to the ledger through TrfRacIFA. A statement then pays 200 against the second invoice's reference, and SKAutoZatvaranje closes only this partner's proposals.

The assertions follow the rows the form builds. Row 1 is invoiced per year. I group the invoices by year rather than assume one year, so the test still holds when thirty days ago falls in the previous year. Row 2 is paid: 200 in the current year. Row 3 is unpaid: 300 in the year of the open invoice. Row 8 is the customer-debt line, which reuses the year columns for three figures. The current-year column holds the total debt of 300, and the previous-year column holds the overdue part of 300 with the suffix " ~ kašnjenje 10". The column two years back holds the not-yet-due 0. The ten days of delay only hold if the helper that creates the invoice makes it due on the issue date. That is probably the case, but I should check NoviRacun before relying on it.

Amounts are compared as N2-formatted strings, matching how the form fills its cells, so culture differences cancel out. The statement number comes from the shared rbr counter, which probably keeps it apart from other tests on the same database.